In the purchase RFQ line screen, the add-item button does nothing when clicked. A user who types a part number that is not yet an item has to leave the screen to create it and then come back to search for it. Clicking the button should open the quick-add item dialog with the typed part number filled in. If an item gets created, it should be attached to the RFQ line straight away.

Today AddItemButton_Click has an empty body, so the button is dead. The rest of this dialog reaches UIManager through a bare name, for example ShowItemAdvanceSearchDialog and ShowErrorMessageBox. Other files in the same change qualify these calls as UIManager.UIManager, which suggests UIManager now names a namespace (Lorrania.Client.UIManager appears elsewhere) as well as the class. So I'll switch the existing calls here to the qualified form. I'll also drop the Lorrania.Common using, which probably no longer supplies anything this file needs. Whether UIManager resolves through the remaining usings still needs a compile check.

In the handler I'll call ShowItemQuickAddDialog with partNumberTextBox.Text trimmed, so stray spaces don't end up in the new part number. A null result means the user cancelled, and the line must stay as it was. When an item comes back, I won't assign the dialog's object directly. Instead I'll reload it with _itemManager.FindById(addedItem.Id) and set PurchaseRFQLine.Item, so the line holds an instance from this screen's own manager and not one from the dialog. I also need to confirm that ShowItemQuickAddDialog exists with that signature and returns an Item. A test should check that cancelling leaves PurchaseRFQLine.Item untouched, and that a successful add sets it to the reloaded item with the matching Id.